When no commissioning info record is loaded, the mobile app crashes while building the NFC data string (hardware code, machine type, commissioning guid and version). It should not crash. The string should still be produced, with the guid and version parts left empty.

The code builds an interpolated string that joins HWCode, MachineType, CurrentCommissioningInfo.Info.Guid and CurrentCommissioningInfo.Info.Version with pipes. This string goes into a string array along with NFCDurationStep1, NFCDurationStep2 and "0". When CurrentCommissioningInfo exists but its Info is null, reading Guid or Version throws a NullReferenceException. The whole operation fails even though the other fields are valid.

I'll use null-conditional access on Info for both members. A null result interpolates as an empty string, so the output keeps its four-part pipe shape and just leaves the last two parts blank. An explicit guard with a fallback value would add branching without changing that outcome.

I'm leaving CurrentCommissioningInfo itself as it is. Whether it can be null, and whether the receiver accepts empty guid and version fields, still needs a look. A test should set Info to null and assert the string ends in two empty pipe-delimited parts and that no exception is thrown.